Media session events from the system can arrive on several background threads at once. When they do, the artwork cache in the SMTC service can be corrupted. The dictionary and its eviction queue are read and written with no coordination between threads. Under load this can throw, surfacing as errors, or it can leave the cache and the queue out of step, so the wrong artwork or stale artwork appears for the current player. The cache has to stay consistent when many sessions change playback at the same moment, and the artwork shown for the active track has to be right afterwards.

ReadArtworkCachedAsync checks artworkCache with TryGetValue and returns on a hit. On a miss it reads the thumbnail, then evicts the oldest key from artworkOrder once Count reaches MaxArtworkCacheEntries, stores the bytes (null included), and enqueues the key. Dispose clears both collections. None of this is guarded. Session events fire together on background threads, so two refreshes can mutate the Dictionary and the Queue at the same time. That is undefined for those types: it can throw, loop, or lose entries. Two refreshes that miss the same key also both enqueue it. The duplicate then breaks the FIFO assumption stated in the comment, and a later eviction can remove a key whose entry was already replaced.

I will take a lock on artworkCache itself, since it already exists and the queue is only meaningful alongside it. The lock cannot span the thumbnail read, because that read is awaited and await is not allowed inside a lock. Holding a lock across I/O would also serialise every refresh. So there are two short critical sections: the initial lookup, and the insert-with-eviction after the read. In the second one I check the cache again. If another refresh added the key while this one was reading, I return that value and do not insert, which keeps the queue free of duplicates. The cost is that two racers may both read the thumbnail once, and that is acceptable. A ConcurrentDictionary would not help, because the eviction step has to update the dictionary and the queue together. Dispose clears both under the same lock.

The test should hammer the service. Eight players, each with distinct one-byte artwork, receive tens of thousands of playback changes through Parallel.For. The test asserts that no Error events fire. It then settles every player to paused, makes one playing, and checks that the active session's ArtworkBytes match that player's byte. The plain changes list is not thread-safe, so that handler is detached for this test.